The Lore scrolling headline script breaks or shows the wrong text when a subject holds characters like backslashes, line breaks, angle brackets or ampersands. Apostrophes also show as double quotes. Subjects should appear exactly as stored, and the script should stay valid.

Each headline is written into a JavaScript `document.write('…')` call, and that output is then parsed as HTML. Today the only handling of `dr["Subject"]` is swapping single quotes for double quotes. This changes the text the reader sees. It also leaves backslashes and newlines free to break the string literal. Characters such as `<` and `&` are still read as markup. Two layers need escaping, applied in reverse order of decoding. I HTML-encode the subject first, because the browser turns it into markup last. Then I JavaScript-string-encode the result, because the literal is unwrapped first. `HttpUtility.HtmlEncode` followed by `HttpUtility.JavaScriptStringEncode` does exactly that, and the quote swap is no longer needed.

The News, Base and Archive feeds build the same markup, so they get the same treatment. In Base and Archive the href is also unquoted, so it needs quoting and encoding there. Here href and target already pass through `EncodeAttribute`, so I leave them as they are. The Archive test has to expect a quoted href with `&amp;`. A test should pin that a subject holding an apostrophe, an ampersand, `<` and a backslash comes through as literal text.